When the gateway cannot reach the server, a login attempt still reports success (0), with only the error text set. A timed-out ApplyUpdates or EjecutarSQL is silently sent a second time, so a write the server may already have applied can be duplicated. Unreachable logins should report failure, and timed-out updates or statements should fail instead of being resent.

In the login path, the CommunicationException and TimeoutException handlers fill p_txtError but return 0, which callers read as success. ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the same call on the new channel. A timeout does not tell us the server did nothing, so repeating an update or statement can apply it twice. Adding de-duplication would need some request identity that I have no way to carry, so the safer choice is to stop retrying. I still reinitialize the channel so the next call starts fresh, then throw a COMException built from the exception type name and Message. The login handlers return 1.

Because InicializaServer runs on every ApplyUpdates or EjecutarSQL timeout, it must not leak. It aborts the old channel before creating a new one, and ServiceWrapper aborts its ChannelFactory when the channel closes. The tests should pin down these cases. A login after host.Abort() returns 1. After RestartServer, the first ApplyUpdates throws a COMException, the next one succeeds, and GetRecords returns exactly P1 and P2 with no duplicate. EjecutarSQL throws once, then returns 0. That first failure probably comes from the stale channel timing out.